The level-up reward screen does not label its prize rows. Each row is copied from a template that is kept hidden, and while the copy is still hidden its text lookup finds nothing, so the description is never set. Every copied row, including the next-prize rows with an amount, should show its localized description.

In UILevelUpReward, each prize row is made by instantiating a template (m_nextPrizeTemplate in the next-prize path) under the template's parent. The code then calls GetComponentInChildren<Text>() and sets its text, and only after that calls SetActive(true). The template is probably kept inactive in the scene, so the copy starts inactive too. The parameterless lookup skips inactive objects, returns null, and the text assignment throws or is lost. Passing includeInactive true fixes this and keeps the current order. I could instead activate the copy first, but then a row would be live for a moment with the template's text, and layout could react to that. A serialized Text reference would mean changing the prefabs.

UIPerksUnlocked and UIProgressSmashEvents clone hidden templates the same way, so they need the same fix. A test should clone from an inactive template and check that the new row's text holds the localized description, and for the next-prize row the formatted amount.